The MongoDB update activity blocks its thread while it talks to the server. The update-one, update-many and replace-one helpers call the synchronous driver methods. The workflow's cancellation token is also ignored, so stopping a long-running update has no effect until the database call returns. I want these three operations to run asynchronously without tying up a thread, and to honour the activity's cancellation token. A cancelled workflow should then stop waiting promptly, in the same way other async activities behave.

Right now UpdateOneDocument, UpdateManyDocuments and ReplaceOneDocument return void. Each one gets the collection from database and calls the blocking driver method: UpdateOne, UpdateMany, or ReplaceOne. Only UpdateManyDocuments passes a token at all, and it is a hard-coded default(CancellationToken). The execute path switches on UpdateType and calls one helper per case. That path already uses a cancellationToken, and it probably sits inside an async method, since I will be awaiting there. So the activity looks asynchronous from outside but actually blocks inside, and it cannot be cancelled.

The driver has UpdateOneAsync, UpdateManyAsync and ReplaceOneAsync, and each takes the filter, the update or replacement, the options and a CancellationToken. I will change each helper to return Task and pass the driver's task straight back instead of making the helpers async themselves. Each helper only does one await, so an extra state machine gives nothing. I will add a CancellationToken parameter with a default at the end of each signature. Any existing caller that passes filter, update, collection name and options keeps compiling, although the return type is now Task. In the switch I will await each helper and pass cancellationToken through. Another option is to wrap the sync calls in Task.Run, but that still holds a thread and cannot cancel the server round trip, so calling the native async methods is the right choice.

The helpers are protected, so subclasses might call them or depend on them returning void. A caller that does not await would now fire and forget. I need to check for derived activities that use these helpers and update them to await. The surrounding method must be async Task for the awaits to compile. I should confirm that, and confirm that the token I pass through is the activity's own token. Passing null options is still fine, because the async overloads accept null for UpdateOptions in the same way.

A test should check three things. First, that each UpdateType value reaches the matching async driver call with the given filter, update and options. Second, that the activity's token arrives at the driver call. Third, that cancelling the token ends execution with an OperationCanceledException instead of waiting for completion. It should also check that an exception thrown by the driver reaches the activity's caller and is not lost in an unobserved task.